The Character row type exposes typed accessors for gameName, resourcePath and thumbnailPath that nothing in the game reads. This is dead surface: it suggests these fields are in use, and it has to be maintained. Reduce the class to what is actually needed, its key and database reference.

Today Character wraps a row of the Character table. Besides its constructor, which stores gameDB in m_gameDB, it has three properties: gameNameVal, resourcePathVal and thumbnailPathVal. Each reads its field through GetValue with the matching CharacterSchema constant on every access and converts it with Convert.ChangeType. The same cleanup is going on elsewhere: ScoreManagerImpl drops its reset logic, and SoundManagerImpl drops the currentMusic field that nothing read. The reason here is the same. As far as I can tell, no caller touches these accessors, so they only suggest that the data is in use.

I am removing the three properties, and with them the System import that was only needed for Convert. I am not making them lazy or cached, because nothing consumes them. The constructor, the RowBase base class and the CharacterSchema field constants stay as they are. The class comment should now say that the row holds only its key. Before I commit to this, I still need a project-wide search for gameNameVal, resourcePathVal and thumbnailPathVal, including any reflection or string-based lookups. A build is the real test.